In the diamond shop item's price display, the local that decides whether an item is on sale is named `flag`. That name says nothing about its meaning, so the sale branch and the visibility toggles are harder to follow. Give it a clear, self-describing name without changing any behaviour.

Right now the method computes `m_shopItemData.DISCOUNT_PRICE != 0` into a bool called `flag`. It uses that value three times. First it picks between blanking `m_detailBtn.Label.Text` with struck-through original and discount prices, or showing the plain `PRICE` on the button. Then it passes the same value to `SetActive` on `m_originalPrice` and `m_dicountPrice`. The comment already explains that a nonzero discount means a sale, so the variable should say that too. `onSale` matches the comment. I'm keeping it a local rather than inlining the comparison, because it feeds three places and one name keeps them in step.

This is a pure rename. The condition, the formatted strings and the `SetActive` calls all keep their logic. I'm leaving the misspelled `m_dicountPrice` field alone, since renaming it probably touches serialized references or other code and needs a separate look. The same kind of cleanup is going on elsewhere: `num` becomes `addedCount` in the factory worker code. No new test is needed. Existing checks that a zero discount hides both price labels and a nonzero one shows them should still pass.